When a StateButton is created already switched on, the Android renderer still draws its knob on the off side. The first tap then animates the wrong way. The knob should start on the side that matches the start state, and taps should always move it to match the new state.

At the moment the renderer sets _triggerHead.TranslationX to _offsetX when it lays out the grid, whatever IsToggled is, so a switch that starts on is drawn off. In the tap handler, IsToggled is flipped first. The animation target is then picked from the knob's current TranslationX rather than from the state, so the two only agree if the drawing was right from the start. A second tap while the animation is still running can also read an in-between offset and send the knob to the wrong side. Adding a "fix up on first tap" step would keep the fragile coupling in place, so I drive both the initial position and the animation target from IsToggled: _width when on, _offsetX when off.

The test should build a StateButton with IsToggled true and lay it out. It should check that the knob's TranslationX is positive. Then a Down followed by an Up tap should leave IsToggled false and the knob at a negative TranslationX.